The shared view-model base class makes derived view models write the same field-assignment and change-notification code over and over. It also depends on core, model and online-API namespaces it does not use. View models need a short, uniform way to update a value and notify bindings.

The base class already has an override that raises PropertyChanged and then calls Broadcast with the old and new values. Derived classes have no shorthand for the common cases: run a change and then notify, or assign a backing field and notify. I will add three overloads of RaisePropertyChanged to cover these. One takes an Action, runs it, and then raises the notification every time. The other two hand off to MvvmLight's Set, which probably raises only when the value actually differs. One of these takes the property name as a string. The other reads the name from an expression, so renames stay refactor-safe.

Edge cases: the expression overload casts the body to MemberExpression, so it throws for anything other than a plain member access. The field overloads do not call Broadcast, so callers that need messaging must keep using the existing path. I also need to check that Expression resolves in this file. The using directives for Seltevik.Core.Control, Seltevik.Core.Model and Seltevik.Online.Api can go, because nothing here needs them.

Tests should check that an unchanged value raises no event, that the name taken from the expression is correct, and that the action runs before the notification.